A locked challenge slot that is set up while it is inactive in the hierarchy (for example, in a list that is still hidden) currently skips the locked styling entirely and keeps its full contents. Locked slots should always show only their number and overview image, and an inactive slot should stay inactive after setup.

Right now the locked branch only runs when isLocked is true and the slot's gameObject is activeInHierarchy. If the slot or one of its parents is hidden when it gets populated, the branch is skipped, the early return is skipped too, and the code below treats the slot like an unlocked one. The button is still set to Disabled, but its children stay as they were. I want the locked branch to run whenever isLocked is true, with no activity gate.

The hide relies on BrinozaUtils.SetActiveRecursively followed by gameObject.SetActive(true) so the children can be switched back on. That would force an inactive slot visible. So I record activeInHierarchy first, apply the locked layout, and then set the root back to that value. One caveat: if the slot itself is active but a parent is inactive, activeInHierarchy is false, so this probably leaves activeSelf false. That still needs a look against how slots get shown. A test should populate a locked slot that is inactive and check that numberText and overview are active, other children are not, and the root is still inactive.